The S85 camera can't be configured from this application. Its answer frames that start with 2 are 19 bytes long, but the receive handler stops copying after 7 bytes, so every long answer arrives cut short. A settings form for the S85 also needs to reuse the parent form's receive helpers. Separately, moving a form to another screen throws when the display device name is shorter than 12 characters, as happens under Mono.

In the data-received handler, the copy into response continues only while response_pointer is below 7. The nearby logic does check for 19 for a frame that starts with 2, but the guard never lets the buffer fill that far, so the last 12 bytes never reach response. I will make the upper bound depend on response[0]: 19 when the first byte is 2, otherwise 7. Because the guard already requires response_pointer above 0, response[0] is always written before it is read. Raising the limit everywhere would break the 7-byte frames, so it has to depend on the frame. recieve_response still waits only until at least 7 bytes are in and then returns whatever it holds. That means a caller expecting 19 bytes probably has to check the length itself, and the S85 session code should be checked for that. The new S85 form calls recieve_anser and recieve_response through its parent TOP, so both change from private to internal.

In the screen lookup, Substring(0, 12) throws on a short name like Mono's "Display 0". Using Math.Min(12, str.Length) compares the whole of a short name, and the prefix match with StartsWith works as before. Tests should check three things. A frame beginning with 2, fed in pieces, should fill all 19 bytes. Any other frame should still stop at 7. A 9-character device name should resolve without throwing.